The older sample benchmark run describes a 256 GB SATA SSD, but only its disk size is corrected. Its volume size still takes the helper's 512 GB default, so the fixture contradicts itself. The volume size should also fit the 256 GB drive so that displays and comparisons built on it look right.

This fixture builds an older run. The Disk helper always fills in a 512 GB disk, so the fixture then overrides DiskBytes to 256060514304 for its "M.2 SATA SSD 256GB". VolumeBytes is never touched, so it probably keeps the 512 GB-sized value the helper sets. The result is a record whose C: volume is larger than the physical disk it sits on. Anything that shows capacity or free-space ratios from this sample would show nonsense. The simplest fix is to override VolumeBytes beside DiskBytes with a plausible value a little below the disk size, 254521000000, and to reword the comment so it mentions both sizes.

I could instead give the Disk helper a size parameter. Other fixtures probably rely on its fixed default, though, and only this run needs a different size, so a local override keeps the change small. A test should check that VolumeBytes does not exceed DiskBytes for each sample run, and that this run reports roughly 256 GB for both.